The player selection menu ignores saved choices: whatever fighters were picked last time, it always opens on the same fixed pair. It should open with each side highlighting the fighter actually saved for that side, so returning players see their own selection.

Right now the menu reads both saved selections from gameConstants.GetSelectedPlayer for sides 0 and 1, then immediately overwrites them with 1 and 2, probably a debug leftover. That hardcoding is the whole reason the saved choice never shows. Removing it alone is not enough, though. PrimaryPlayer and SecondaryPlayer take a slot number, and the stored value is a fighter index plus one. The fighters seem to alternate between the two sides: the primary side holds even fighter indices and the secondary side holds odd ones. So "minus one" does not give the slot. The primary slot is (stored − 1) / 2 and the secondary slot is (stored − 2) / 2. For example, a stored 3 is fighter 2, which is primary slot 1.

I need to check that the saving side writes values in this same form, and that each side only ever stores fighters from its own half. An unset or zero value still needs a look: for the secondary side it gives slot −1. Integer division also truncates odd results toward zero. Tests should check that a few stored values for each side open the matching slot. They should also check that CheckForLockedPlayers still runs after both sides are shown.